The three helpers that build the OUTPUT column lists for the database destination's inserted, updated and deleted record outputs are hard to read. Their locals are named text, text2, text3 and num, which say nothing about what they hold. The same kind of naming shows up elsewhere in the SSIS and LDAP code. I'd like these locals to have descriptive names so that anyone reviewing or changing the OUTPUT clause logic can follow it at a glance. The generated column strings must stay exactly the same, because they feed directly into the SQL commands.

Today GetInsertedOutputColumns and GetDeletedOutputColumns walk every column of their output in collection order. Each one formats the column name and appends it to an accumulator called text, putting ", " before each entry except the first. The emptiness check on text is what decides whether the separator goes in. GetUpdatedOutputColumns takes Count / 2 into num. It lists that first half of the updated output's columns bare, then lists the same half again with a "uT0." prefix. In the second loop it always prepends ", ", without checking whether the accumulator is empty. The logic is fine. The problem is that text, text2, text3 and num hide intent, so a reader has to trace each one to learn that text is the comma-joined result, text2 is one column name and num is half the column count.

I'll rename the locals only. The accumulator becomes columnList, the per-column string becomes columnName, the "uT0" string becomes prefixedName and num becomes halfCount. That touches nothing that affects behaviour. One alternative is to collapse each loop into a string.Join over the names. That would tidy the code, but it risks subtle changes. In the updated case, for instance, a collection with zero or one column gives halfCount 0, and the second loop never runs. With two or more columns, the unconditional separator in the second loop is what joins the bare half to the prefixed half. Restructuring could easily change the output in those corners. A pure rename keeps every string identical, including the redundant string.Format("{0}", ...) calls. I leave those alone for the same reason. name and name2 in the updated method are already readable enough, so I keep them.

Edge cases stay where they are. An output with no columns still returns string.Empty from all three methods. An odd column count in the updated output still truncates through integer division. The comment already gives the example that 6 columns yield 3 bare names and 3 uT0 names. If a column name were empty, the emptiness check on the accumulator would still skip the separator, exactly as before. That behaviour is unchanged, not endorsed.

The same cleanup belongs in the sibling code. In the duplicate-name loop, num becomes suffix. In the SetOutputColumnDataTypeProperties-style method, iDTSOutput100 and iDTSOutputColumn100 become output and outputColumn. In the LDAP ListObjectAttributes, num becomes position and text becomes name. Each of those is also a rename only. Return values and loop bounds have to map one-to-one, for example the index of ")" that ListObjectAttributes hands back.

A test should pin the exact strings these helpers return. Inserted and deleted outputs with three columns should give "A, B, C". An updated output with six columns should give the first three names and then the same three with the uT0 prefix. Empty outputs should give an empty string, and so should a one-column updated output. Those expectations must pass unchanged before and after the rename.